The computer opponent makes several plain mistakes. On a retry within the same turn it scores against units, blocks and spell points from before its earlier plays. It ranks enemies by their distance from the attacker's current square instead of from the square it would attack from. It can still act on a friend it meant to pass over as a target. At setup, the lead unit is not recorded and does not count toward the per-player unit cap, so players can get an extra unit. The opponent should play from the current board, and setup should respect the cap.

Right now BasicData gathers live friends and enemies, works out reachable blocks for the friends, and sets up an empty spell-point cache. Its result, bsd, is built once and then reused. When a play succeeds but suc is still below MaxPlaysPerTurn and the player has plays left, the score sheet is retried. That retry reuses the same bsd. Units may have moved, died or spent points in the earlier plays, so the reachable blocks and the cached ValidSpellPointsByUnitIDAttackIDByBlockID results no longer match the board. The Level 1 branch already regenerates the sheet for this reason, but the data underneath it stays stale. I'll rebuild bsd with this.BasicData(pc) at the top of the retry branch, before the level check, so every level gets fresh data. That is simpler than trying to invalidate only the parts of the caches that went stale. The doc comments that say "once per turn" should say "once per sheet".

In the enemy-proximity scorer, the comment says we want enemies close to any point that could be attacked. But the distance is taken from attacker.Location, so every origin the scorer tries produces the same ranking. Measuring from origin.ToVector3 is what the loop means to do. The shared DistanceLinear helper for blocks is also being made null-tolerant through ToVector3. The enemy dictionary is still keyed by block id, so the duplicate-key concern noted there does not change.

In the target-picking loop over spellPoints, the code sets target from Kache.GetUnitByLocation(point). A friend is attacked only one time in five. When the friend is skipped, target keeps pointing at it. If no later point resets it, code after the loop can act on that friend even though it was rejected. Other occupants are already cleared, per the comment. Setting target to null right after the friend roll fails makes the skipped friend behave the same way. I still need to check what the code after the loop does with a null target and attackPoint, but it should already cope with the case where no point was found.

In setup, the lead unit is created with CreateUnitAtPosition, but it skips RecordArchetypeCreated and the decrement of maxUnitPerPlayer. The units placed in the loop get both. So the lead is uncounted: archetype tallies are short by one, and SetupPlayerUnits0 later places one unit too many. I'll record the lead and decrement only when created is not null, so a failed placement does not use up the budget. The lead still skips the occupancy check, and the comments need to say that.

Tests should cover four things. First, a retry sees units as they stand after the first play. Second, enemy ranking changes with the origin block. Third, when the last valid point holds a friend that loses the roll, no friend becomes the target. Fourth, a player's total units after setup equals the cap, with the lead included in the archetype counts.